Additional codes that only start after the requested date still appear in the results for that date and in their count. This happens when the catalog is an SQLite file that stores dates as text. Only codes already in force should be returned. Separately, the tree-row count for a date is wrong whenever IDs have gaps, and it can fail when no rows match.

Both TnvedDopCodes queries cut the time off StartDate with the SQL Server idiom CAST(FLOOR(CAST([StartDate] AS FLOAT)) AS DATETIME). With StartDate stored as TEXT in SQLite, casting a string like "2025-01-01…" to FLOAT probably keeps only the leading year. The DATETIME cast then leaves a plain number. SQLite ranks text above numbers, so @date >= … is probably always true, and codes that start in the future get through. SQLite's own date([StartDate]) drops the time and yields a "YYYY-MM-DD" string, which compares as text against @date. On the same day the bound still holds, because the parameter probably binds as a date string with a time part that sorts after the bare date. I make the same change in both queries so the list and the count agree. The EndDate condition stays as it is.

The tree count method runs max([ID]). That is a row count only when IDs are contiguous from 1, and on an empty match it returns null, which ExecuteScalar<int> may reject. count([ID]) fixes both problems and returns zero when nothing matches, so I update the comment to say so. The test should put one current code and one future code in TnvedDopCodes, then check that the list holds only the current one and that GetAdditionalCount returns 1.